When licence activation fails, the handler still prepares the restricted analysis through the older request preparer, while restricted-analysis preparation now lives in AnalysisRequestPreparer2. Both failure paths should use that current preparation and still record the failure message as the reason for the restriction.

Today LicenseActivationHandler has two failure branches. The first catches an activation exception: it marks the request with HasActivationIssue, fills in ActivationString and passes activationException.Title to AnalysisRequestPreparer.PrepareRequest. The second handles other exceptions that it does not rethrow and passes exception.Message. Both then raise the message and an encoded status string. The restricted-request setup, including the output formats and the rules on which inputs are allowed, is in AnalysisRequestPreparer2. So going through the older class risks the two preparers drifting apart. I want one place to own that behaviour rather than keeping both in step.

AnalysisRequestPreparer2 needs an overload that takes a reason. It should run the existing single-argument PrepareRequest and then call OverwriteIsFreeAnalysis(true, reason), so both call sites keep their shape. Both branches have to switch. Whether the old AnalysisRequestPreparer still has other callers needs a look before anything is done with it. A test should check that each failure branch leaves the request restricted, with the reason equal to the exception's Title or Message, and still raises the same status texts.